Saved slot files store a part's number as its position in the folder listing, but that listing order isn't guaranteed, so saved characters can reload with the wrong eyes, mouths or parts. Part numbers should follow file names. Also, a part folder that fails to load should draw nothing rather than half-loaded images.

Right now the multi-folder loader sets folderTotals to folderTotal before its loop. It then calls Directory.GetFiles for each mode folder and adds each file in whatever order that call returns. If a folder is missing, or folderTotal is above 9, the exception is caught. The lists loaded so far stay in place, plus an empty list for the failing folder, and getImage still indexes into them. I'll assign folderTotals only after the loop finishes. On failure it stays 0, and getImage probably returns 0, which draws nothing. That is simpler than trying to clean up partial lists.

For ordering, I'll sort each GetFiles result by path name with OrderBy, and do the same in the single-folder loader for icon_eye, icon_mouth, base and finish. That class's summary comment needs updating to match. Zero-padded names are needed so culture-sensitive string sorting matches numeric order. Tests should pin two things. Eye icons named 01 to 12 and written in scrambled order must come back in name order. A missing second part folder must make getImage(1, 0) return 0.